When a thread calls Meet with overrideSeat set and takes a seat that another thread already holds, the meeting no longer ends cleanly. The thread that lost its seat is still waiting for the meeting, but the rendezvous does not count it when working out how many threads have to leave. The meeting can then be torn down before every waiter is out, which can leave a thread stuck or spoil the next meeting. Both threads that used the seat should finish the meeting together and get the same members list. An override should also never cut into a meeting that is still being left.

Today, Meet with overrideSeat skips WaitForSeatFree completely and calls TakeASeat. When the seat is occupied, TakeASeat lowers m_presentCount before it stores the new member and raises the count again, so m_presentCount still equals the number of non-null seats. The thread that used to hold the seat is not told anything. It goes on waiting for the meeting to fill, and when the meeting completes it goes through Leave like everyone else. The first thread in Leave sets m_leavingCount from m_presentCount, in the canceled branch and in the normal one, and each leaver counts it down. The displaced thread is not part of that count. The countdown therefore hits zero one leaver too early per displacement, the seats are reset while a thread is still on its way out, and that late thread probably starts a new leaving count against a meeting that has already ended. That can hang it or corrupt the next meeting.

My fix is to count displaced threads in their own field, m_displacedCount. TakeASeat increments it whenever it overwrites a non-null seat. Both Leave branches then set m_leavingCount to m_presentCount + m_displacedCount. The seat-reset routine clears it together with m_presentCount, since the displaced threads belong only to the meeting they were waiting on. I am not folding displaced threads into m_presentCount, because the comments and the meeting-complete check rely on that count equalling the non-null seats. Two separate counts keep that relationship intact.

There is a second problem with skipping WaitForSeatFree entirely. An overriding thread can arrive while the previous meeting is being left, that is, while m_leavingCount > 0 and the old members are still in their seats. If it overwrites a seat then, it changes the counts in the middle of the countdown and lands in the wrong meeting. So the override path should also go through WaitForSeatFree, with an extra parameter. The loop keeps waiting while the seat is non-null and either no override is asked for or a meeting is being left. An override therefore waits only for the leave to finish and then takes the seat. This also means ThrowIfCanceled runs for overriding callers now, which fits the sticky-cancel rule that every later Meet throws. The early return in the reset routine when m_presentCount is 0 cannot skip a non-zero displaced count, because an override never lowers the present count.

The comments need to follow. The Meet comment should say that an override waits only while a meeting is being left. The TakeASeat comment should say that a displaced thread is counted apart. The example in the Leave comment should note that displaced threads are included in the number that has to leave.

For the test, I use a rendezvous of two seats. Thread a sits in seat 0 and blocks, then thread b overrides seat 0 and blocks. The main thread then meets in seat 1 as "c". The test should pin down that the main call returns {"b","c"}, that a and b both finish within a timeout, and that a and b each received {"b","c"} as well. The displaced thread sees the members of the meeting it ended up in, not its own entry.